Two bugs need fixing. Restarting the game timer carries over pause time from earlier runs, so elapsed times come out wrong after a restart. Twitter sharing also reports success on later attempts even when the Twitter app never opens, because an earlier share's left-app state lingers.

When the timer starts, the code sets mTimerState and records mTimerStartedValue from Time.time, but it never clears mTimerTotalPauseValue. Pause time gathered in an earlier run is probably still subtracted from the elapsed time of the new run, so a restarted timer reads short. Resetting the pause total to zero at the same place as the start timestamp keeps both pieces of a run's state together. I choose that over clearing it when the timer stops, because a fresh start is the one place where a new run is sure to begin. A test should pause, resume, restart, then check that the elapsed time ignores the earlier pause.

Both Twitter share coroutines call Application.OpenURL, wait one second, then read leftApp to decide whether sharing worked. leftApp is probably set true in a focus or pause callback that still needs a look, and nothing clears it before a new attempt. So once a share has left the app, every later attempt reads as a success. Setting leftApp to false right before each OpenURL call fixes both coroutines. A test should run one share that leaves the app, then one that does not, and check that the second is not reported as a success.